The test driver can only deal with message boxes. When a step opens any other modal dialog, such as the 5-tone standards view from the new 2/5 Tone editor, the run blocks until it times out. Tests need to drive such dialogs themselves, and each test must start with no dialog behaviour left over from the previous one, so the new tone tests can run unattended.

The driver runs a timer that ticks every 50 ms and scans Application.OpenForms. It acts only on forms whose type name is "MessageBoxForm": it records the private msgbox_text field in Messages and closes the form. Any other modal form that a step opens, for example the 2/5 Tone editor showing its standards view, is left alone. That form's modal loop keeps the step from returning, so nothing happens until the 30-second deadline ends the run.

I plan to add a public static hook on the driver, an Action<Form> that the test sets, and clear it at the start of each run next to Messages.Clear() so it cannot leak between tests. The scan will then select open forms that are both Modal and Visible. Message boxes are still logged and closed as before, and any other dialog is passed to the hook when one is set. A general rule such as closing every dialog would not let a test read or fill in a dialog first, so a callback is the better fit. Filtering on Modal and Visible keeps the MDI parent and its editors from reaching the hook. The hook may be called on several ticks while the dialog stays open, so the callback should close the dialog or be safe to run more than once. A test should open such a dialog and check that the callback receives it and that the step then finishes.